When the management server answers a stub call with an error status, such as 401 for a stale session or 404 for an unknown server, component or assignment, the stub reports the status code correctly. The connection behind that error response is never released, though. A long-running caller that keeps hitting errors builds up established TCP connections to the server and can run out of pooled connections. Error paths should free their connections just as successful calls do, and a test should guard this.

In the POST, PUT and DELETE helpers, the WebException handler reads the status code from ex.Response and logs the message. It never closes that response. HttpWebResponse holds the underlying socket until it is closed or disposed. Every failing call therefore leaves its connection established, and probably also holds a slot in the per-host connection limit. The fix is to close ex.Response right after reading StatusCode in each of those handlers, before the debug output. I could wrap everything in using blocks, but closing in place matches how the handlers are already written and leaves the success paths alone. Those paths still need a quick look to confirm they already release their responses.

This test file needs a test that triggers each kind of error and then counts established connections to the fixture's port. I use IPGlobalProperties active TCP connections, filter on RemoteEndPoint.Port equal to the fixture port and State equal to Established, and take a baseline before the failing calls. The calls are: POST_EVENT from a WebServiceStub built with a random session, which should get HTTP_UNAUTHORIZED; POST_COMPONENT_STATUS for an oid that does not exist; PUT_SERVER and DELETE_SERVER with fresh Guids; and DELETE_SITE_ASSIGN for an unknown site. Each of the last four should return 404. The test asserts that the count afterwards is no greater than the baseline.

A POST_SERVER call happens before the baseline so that keep-alive connections from normal use are already counted. The assertion is "at most before", not equality, because idle pooled connections may close during the run. The count is machine-wide, so anything else talking to that port could skew it. The fixture picks a fresh free port, which makes that unlikely.